The task code is full of casts that do nothing. Task ids, target ids and the player's level are converted to int even though they already are ints or convert to int implicitly. The flag lookup result is also cast to the stone type it already returns. This clutter makes the call sites harder to read and hides the places where a cast really matters. I want these redundant conversions gone from the task manager, consistent with the same cleanup in the guild, party, monster and map code. Behaviour, including which task config is looked up for a given id, must not change.

The task manager passes values like `taskInfo.tid`, `curTaskInfo.tid`, `ActiveTaskInfo.tid`, `find.tid`, `info.tid`, `info.target[0].id` and `PlayerManager.me.lv` through an explicit `(int)` before handing them to methods. These include `GetTaskDetail(int taskID)`, `getCfgDailyOffer`, `GetAnyFlagByCfgID`, `GetAllStoneNpcById` and the `StartCountTimeChat` call on the chest's `CollectingStateView`. In the stone lookup it also writes `GetAnyFlagByCfgID(...) as StoneNpc` when assigning to a `StoneNpc` variable. None of this changes what the code computes, but it makes every lookup look as if a narrowing conversion is happening.

The point of the cleanup is readability and honesty about types. When every id is wrapped in `(int)`, a reader can't tell a real conversion that might truncate from a pointless one. I want the remaining casts in the codebase to mean something. The same pass covers the guild, party, monster, map item, auto-pick and hero model code, so this file should match them.

The key constraint is that each removal must be an identity. I can drop a cast only where the source expression already has type int or a type with an implicit conversion to int. If `tid` or a target `id` were a long or uint, removing the cast would stop the call compiling against an int parameter rather than silently changing it. So the compiler guards against most mistakes. For the stone assignment, dropping `as StoneNpc` is only valid if `GetAnyFlagByCfgID` is declared to return `StoneNpc` or a subtype. I should confirm that declaration before I rely on it. The truthiness check on the same call in the `if` stays as it is.

The subtler risk is overload resolution. If a target method had overloads taking both int and a narrower or wider type, removing a cast could quietly pick a different overload. I should check `getCfgDailyOffer`, `GetAnyFlagByCfgID`, `GetAllStoneNpcById` and `StartCountTimeChat` for overloads on that parameter. This matters most where the argument's declared type isn't int itself. I also leave everything else alone: the `(byte)TaskState.INPROGRESS` comparison, the `(int)TaskTargetType...` enum comparisons, and the log messages that concatenate `curTaskInfo.tid`. Those casts either convert enums or do real work, and the string output doesn't depend on the removed casts.

Beyond this file, callers elsewhere pass the same ids with the same pointless casts. The task mediator's call into `GetTaskDetail` with `taskInfo.tid` is one example. They should get the same treatment so the style is uniform. I won't touch any surrounding logic or comments in these methods. This is a mechanical cleanup, and mixing behavioural edits into it would make it much harder to review.

A test should pin down that behaviour is unchanged. The build should compile with no new warnings. For a task info with a given `tid`, `GetTaskDetail` should resolve the same `Taskcfg` as before, and the daily offer lookup for the current player level should return the same config. The stone selection path should still return a `StoneNpc` for a configured target id. It should also still override it with a random entry from `GetAllStoneNpcById` whenever that list is non-empty. Running the existing task flows once covers the call sites in practice: accept, reward, collecting with the chest countdown, and dungeon and escort targets.